The firmware upgrade page has several faults. Dropping a 40 KB image shows an error box instead of loading, because the version is looked for past the end of the file. Pressing Upgrade again while an upgrade is running lets two upgrades talk to the board at once. The upgrade request for a very large image must carry the image's full sum. Progress and log updates are written from a background thread. The page should load these images and report their version, run only one upgrade at a time, and update its controls on the UI thread.

In GetSwVersionByBin the size checks run from largest to smallest, and the first check that passes wins. The "master 2 slave" branch accepts any image with Length > 0x8000 and then reads 16 version bytes at 0xC000. A 40 KB image (0xA000) passes that check and indexes past the end of its array. The 16 KB branch has the same flaw at a smaller scale: it accepts Length > 0x4000 and reads bytes 0x4000..0x400F, so a file of 0x4001..0x400F bytes also throws. The cause is that each branch tests a size threshold and never checks that its 16 version bytes are actually in the file.

I will make each bound admit only images that hold the version bytes it reads: Length >= 0xC010 for the 0xC000 read and Length >= 0x4010 for the 0x4000 read. A 40 KB image then falls through to the 16 KB branch and reports the version found at 0x4000. The short 0x4001..0x400F files reach the invalid branch, which is better than an exception. I could wrap the reads in a try/catch instead, but that hides the mismatch and still picks the wrong branch. I will also update the doc comment, which currently describes the throw.

The second fault is on the Upgrade button. The worker pauses after each block (the serial path waits about 400 ms after block 0). A second click during that pause starts a second worker while the first one keeps going, so the board receives interleaved blocks and two finish frames. I will keep the current worker in an upgradeThread field. A loop that finds it is no longer that thread will leave, so the newest click owns the upgrade. Greying out the button would also work, but it does not cover the case where a worker is stuck in a pause. A single reference check is simpler to reason about.

Progress and log writes currently go straight to btnProgress and listBoxUpgrade from the worker. That only works because CheckForIllegalCrossThreadCalls is switched off process-wide. I will route those writes through BeginInvoke and update the constructor comment to match. I will leave the global flag in place for now, since other code may depend on it. BeginInvoke needs a created handle, so the test setup has to show the upgrade page first by clicking the main form's btnUpgrade_Click. I also need to make sure the request frame (bytes 2–3 are 0x0F 0x01) carries the whole sum in bytes 6..9. For a large image, adding up the sum probably takes long enough that the request could otherwise go out with a partial value. The sum must be complete before the request is built.

The tests need to cover each of these. A 0xA000 image with "1026SIM-BMS-FW.." placed at 0x4000 must load with no modal box; a timer closes any modal box and records it. The last log line must end with that version string. In the existing serial test, every TextChanged on btnProgress must happen on the test's UI thread.

A new serial test clicks Upgrade again after block 0 of a 100-byte image has been acknowledged. It then expects exactly one block 0, one finish frame, and vmUpgradeStep back at 0. Another test drops 0x1000000 bytes of value 1 and expects the request frame to carry 0x1000000. The 0x1000000-byte case exceeds the 102400-byte example in the binXorSum comment, but its sum still fits in an int.